The vehicle maintenance and vehicle detail screens have behaviours that the UI tests do not cover, so regressions there would go unnoticed. In maintenance, clicking the header of the settlement grid's remove column should do nothing. In modify mode, loading a record with settlements and then one without should leave the grid empty, and saving the second record should not give it settlements. In the vehicle detail report, the "To" vehicle lookup should fill the To field, not the From field. I want the existing tests to pin down all three.

The maintenance test opens VEHICLEMAINTENANCETWO from the menu and moves straight on to typing an unknown vehicle number and an amount. The settlement grid, dgvSETTMODE, is exercised only through normal adds. A CellContentClick with row index -1, which is what a header click produces, is never sent. A handler that indexes Rows[e.RowIndex] without a guard would throw there. So the first new step, before anything else happens on the form, is to call dgvSETTMODE_CellContentClick directly with a DataGridViewCellEventArgs of column 0 and row -1 and rely on the later steps still passing. The comment will say that a header click on the remove column does nothing.

Modify mode is only tested on a single record. The risk is state leaking between loads: if the grid is filled when a record is loaded but never cleared first, opening a record without settlements after one with settlements would still show the old rows. Saving it would then probably write those rows against the wrong bill number. To reproduce this I need two VM records for the same owner. One already has settlements from earlier in the test. I will make the second by picking the vehicle again, setting txtVEHPROID to the owner and an amount of 700, and saving. I expect the message "VEHCILE MAINTENACE RECORD SAVED SUCCESSFULLY", and I will keep its spelling exactly as the form shows it.

To find the bare record I query PCSNP_TRIPHISTORY for TH_Type 'VM' with TH_BillToId equal to the owner and TH_No different from the first record's number, which comes from the earlier vm result. Then I switch rbtnMODIFY on and load the first record through pbMAINTENANCEHELP_Click, asserting the grid has one row. That confirms the precondition, so the later zero is meaningful. Next I load the bare record and assert zero rows, with a message that the earlier record's settlements are not kept. I save and expect "VEHCILE MAINTENACE RECORD UPDATED SUCCESSFULLY". Finally I check the database: PCSNP_SETTBILLMASTER must have no rows with SETTFORM 'VM' and SETTBILLNO equal to the bare number. The UI assertion alone would miss a save path that writes settlements from some other cached state.

For VEHICLEDETAIL, the test sets only the type and the owner and runs the report, so the From and To lookups are never used. A copy-paste mistake where pbTOHELP_Click writes into txtFVNO would go unnoticed. I will set both bounds through their lookups. The test already has two vehicles, a and b. I order them with string.CompareOrdinal so the From value is never after the To value, because a reversed range would probably empty the report and break the existing one-row assertion. Then I assert that txtFVNO and txtTVNO hold lo and hi in that order. Checking both fields together catches both the wrong-field case and the overwrite case.

The order of steps matters. The header click goes first, so it runs on a fresh form. The modify checks go at the end of the maintenance test, after the report assertions, so they do not change the counts those assertions already depend on. In the detail test, the lookups come after the owner filter and before btnOK, so the report still runs over the same two vehicles.

Only the test file changes. Load, Ui.Call, Dialogs.Answer and Db.Scalar are existing helpers. I still need to confirm that Load feeds the given key through the help dialog the way the other tests use it.